Decimal values typed into this Android fragment are read differently depending on the device locale. On a comma-decimal locale, "2.5" may be misread or come out as 0. A point should always act as the decimal separator, while locale-style input like "2,5" keeps working.

ParseDecimalValue currently calls Decimal.TryParse with only the text, so it uses the current culture's number rules. On a locale such as German, the point is a group separator, so "2.5" probably parses to 25 rather than 2.5. Users on such devices, or anyone typing from a keypad that only offers a point, get wrong values. Empty or unparsable text still yields 0 because the out value stays at its default. I do not want to switch to invariant parsing alone, because that would break "2,5" for comma-locale users. Instead I try CultureInfo.InvariantCulture with NumberStyles.Float first, and fall back to the current culture only when that fails.

Float allows signs, surrounding whitespace, a decimal point and exponents, but not thousands separators. So "2,5" and en-US "1,000" fail the first attempt and reach the culture fallback as before. There is a trade-off: on a point-grouping locale, "1.000" now means 1.0 rather than 1000, and "1e3" now parses as 1000. The System.Globalization using is needed, and the doc comment should describe the new rule. Tests should cover "2.5" under a comma locale, "2,5" under that locale, "1,000" under en-US, and empty text giving 0.